The custom-mapping writer in the Clouds namespace has misspelled and inconsistent local names. The lists are called listObjctName and listBObjctType, and the XmlNodeList variables are named nodeWho, nodeWhen and so on, which reads as if each held a single node rather than every element with that tag. This makes the long method harder to scan and search, and easy to misread when someone edits the object-name and object-type sections. I want these names corrected and made consistent. The program must write exactly the same mapping XML as it does today.

The method reads CustomMapping.txt line by line. Whenever a line contains a category tag, it splits the comma-separated values into a per-category list. Later it loads the XML document, gathers every Who, When, What, Where, Operation, From, ObjectName and ObjectType element with GetElementsByTagName, and clears each one with RemoveAll. It then rebuilds FieldSource children from the lists. Two of the lists have typo names, listObjctName and listBObjctType. The stray "B" in the second one has no clear meaning. The other lists follow a readable pattern, such as listWhere, listFrom and listOperation, so these two stand out and are hard to find by search.

The node-list variables have a separate problem. Names like nodeWho and nodeObjectName sound like single XmlNode values, but each holds an XmlNodeList and is iterated in a foreach. That singular/plural mismatch is confusing, because each loop variable is also named node. I'll rename the lists to listObjectName and listObjectType so they match the other list names. The node lists get plural names in the form whoNodes, whenNodes, objectNameNodes and objectTypeNodes, which makes it obvious each one is a collection and keeps them apart from the loop variable.

I could wrap the eight identical remove loops in a helper, or drive them from an array of tag names. The repetition invites that. I'm holding back because the task is about names, and a structural change would make a pure rename harder to review. The same goes for the other loose names in the file, such as ObjectNamelst, Value1, FieldSource1 and root4. They deserve attention, but they're outside the two families I'm fixing. The string literals passed to GetElementsByTagName and the file paths stay exactly as they are, because they define the on-disk format.

Edge cases are mostly about completeness. Every use of each renamed list must change: the Add calls in the parsing section, and both the Count bound and the indexer in the two rebuild loops near the end of the method. If one reference is missed, the compiler catches it. The real risk is if a new name collided with an existing local elsewhere in the method. listObjectName and listObjectType don't appear among the declared lists, but I'll still search the method once to be sure. Nothing I know of reaches these as fields or through reflection; they are method locals.

No other file should need changes, since every identifier involved is local to this method. The explanatory comment above the remove loops still describes the behaviour correctly, so it stays.

For verification, a test should run the mapping generation on a sample CustomMapping.txt that has entries for every category, including ObjectName and ObjectType values with a slash in them. It should then compare the resulting XML byte-for-byte against the output from before the rename. Identical FieldSource elements under the ObjectName and ObjectType sections, in the same order, show the lists still feed the right loops. Empty category elements for any absent input show the clearing behaviour is unchanged.